The story-level test classes each carry their own private helpers for running a level: an intro runner, a result checker and, in one class, a play helper. They judge the result in slightly different ways. Some compare the dead character by name, others by object identity. Some take a hand-written won flag, others derive it from the pick. Only some check both result panels. I want every story test to open, pick, play and judge a level the same way, through the shared level-test base. Then a won or lost verdict always follows from whether the pick died first, and no test can pass a flag that contradicts its own pick.

In this file, StoryLevelsATests defines a static Intro that asserts LevelPlay.RunIntro() and a static Result. Result compares ui.dieObject.name to a string, checks panelResult children 0 and 1 against a won boolean the caller supplies, and asserts Host.Errors is empty. StoryLv1 to 4 call Open, then Intro, then PlayPicking, then Result. PlayPicking already runs the intro itself, so the intro is run twice here. StoryLv7 skips Intro entirely, and the theory at the bottom never calls Intro and passes the won flag as inline data.

The underlying trouble is duplication with drift. The C and D classes each have near-copies of these helpers. One judges by Assert.Same against GameObject.Find. Another checks panel 1 only as a negation. The base Plays checks only one panel. The won flag is redundant, because it is always "pick equals who died". Where it is typed by hand it can disagree with the pick and still pass silently. I would rather have one Judged in LevelTest that derives won from pick == dies and checks both panels. Plays would then call it.

I am choosing to extend the base instead of keeping per-class helpers. PlayPicking gains intro and result time limits, defaulting to 60 and 40 seconds, plus an Assert.Null(ui.dieObject) before choosing. That assertion comes from the C-class Play. Plays forwards the limits, which lets the D class pass its own intro durations. Judged stays a protected helper because some tests need steps in between. StoryLv2 asserts the love-story sound has stopped after the intro, and StoryLv3 asserts the girl is parented under Body. Both checks must happen between the intro and the pick, so those two keep calling Open and RunIntro themselves, then PlayPicking, then Judged. StoryLv1, 4 and 7 and the theory become single Plays calls with script 0 and a story-mode open. Plays derives mode 1 from the scene name.

There are edge cases to check. StoryLv3 previously passed "PlayerGirl" with won false. Under Judged the pick must be "PlayerBoyCar" and the death "PlayerGirl", and pick != dies gives lost, as before. StoryLv4's pick "WcBoyTuc" differs from "WcBoy", so it stays lost. In the theory, the rows with pick "Player" lose and the "Enamy" rows win, which matches the old flags, so the bool column can go. Moving from name equality to Assert.Same with GameObject.Find is stricter. It probably holds, but a scene with duplicate names would fail, which is worth watching. Where PlayPicking now runs the intro after an explicit RunIntro, the second call is presumably immediate. StoryLv2 and StoryLv3 already did this before.

Other code changes with this. The C and D classes drop their own helpers and use Plays. D's intro seconds move to the intro argument. The LevelTest constructor stops resetting ManagerTroll1.isPlay, since that flag is reset by its Awake. It is probably worth confirming that Awake really does this in every troll scene.

The tests should pin down four things for each level: who dies first, by identity; that panel 0 shows exactly when the pick died and panel 1 otherwise; that nobody was dead before choosing; and that no host errors occurred. The per-level extra assertions, such as the ruins, the door rigidbody and the missing boom, stay as they are after the Plays call.